The names in ElevatorScript are misleading. The raised target point is a Vector3 called Elevator, the static instance reference is called currentPosition, and the method that flips the raised state is called objPos. I want clearer names so the script is easier to read and use, with no change in behaviour.

In Awake the script stores itself in the static field and computes a target point from its own x and z plus raiseHeight. objPos only flips `raised`, and Active calls it. In Update, while raised is true, the elevator lerps toward that target at raiseSpeed. None of the names say this. "Elevator" holds a position, "currentPosition" holds the elevator instance, and "objPos" toggles a flag. Renaming them to raisedPosition, currentElevator and ToggleRaised fixes that more directly than adding comments would.

The private Vector3 is not serialized, so renaming it is harmless. The serialized fields raiseHeight, raiseSpeed and raised keep their names, so inspector values survive. currentPosition and objPos are public, though. I need to search the project for other scripts that use them, and for string-based hooks such as SendMessage or UnityEvent bindings in scenes and prefabs, because those would break without a compile error. A check should confirm that Active still toggles raised and that a raised elevator still moves toward (x, raiseHeight, z).